Messages sent by name from the Extra functions screen all go out with the same payload: a bitmap byte, an id, then the values, whatever the message is. The robot does not read them that way. A bare Telemetry request should ask for one answer and leave a running stream alone, but it doesn't. A raw EEPROM parameter set and a miscellaneous command such as resetting the odometers don't take effect. EEPROM writes are sent as gets carrying an operation byte. Each message should carry only the inputs the screen asks for, and EEPROM sets should go as their own messages.

Today Robot_api_message parses the message name into an ApiMessageId and hands the bitmap, param_id and values to Api_payload. Api_payload always writes the bitmap byte, the int id and every uint value, whatever the message. The EEPROM helpers use the same layout. Request_eeprom_param always sends under Eeprom_param_get, with an EepromOperation byte (Get or Set) where the bitmap would be. Request_eeprom_string also sends under Eeprom_string_get, writing the operation byte, the id and the string through the writer's own string encoding. So a set is only a get with a different first byte, and a get carries a value it has no use for.

That one-size layout is the cause. The Extra functions screen (Api_messages_listbox_select) asks for different inputs per message. Some take only params. The EEPROM get messages take a bitmap and an id, and the EEPROM set messages take all three. Miscellaneous takes an id and params but no bitmap. Everything else, Telemetry included, takes nothing. A bare Telemetry currently goes out with five bytes of bitmap and id, which the robot probably reads as a stream setting rather than a one-off request.

The enum now has Eeprom_param_set and eeprom_string_set with their own ids. So I will drop EepromOperation and have the EEPROM helpers take the message id directly. I will describe the inputs in a [Flags] table keyed by ApiMessageId, and Api_payload will take the message id and write only the flagged parts, in bitmap, id, params order. A message missing from the table falls through TryGetValue to None and gets an empty payload, which is exactly what Telemetry needs. A table is better than a switch inside Robot_api_message because the EEPROM and miscellaneous requests must build payloads the same way. With one table, the screen's layout and the internal requests cannot drift apart.

The edge cases follow from that. An EEPROM get still passes a value to Api_payload, but the get entries have no Params flag, so the value is dropped. The internal requests pass bitmap 0. A string set now sends its characters as uint values, one per character, instead of the writer's length-prefixed string. An empty string for a get produces no values anyway. The robot answers a set under the set id, so I need to register Cache_eeprom_param and Cache_eeprom_string handlers for Eeprom_param_set and eeprom_string_set too, or unsolicited set answers won't refresh the caches. The Miscellaneous entry has no bitmap, so that command goes out as id then values.

Other callers need a look. Every call site that passed EepromOperation.Get or Set moves to the matching message id: the settings dump, the cached getters, Set_robot_eeprom_string and Write_eeprom_param. Robot_miscellaneous probably builds its payload through Api_payload too, so it needs checking against the new signature. The doc comments on Robot_api_message, Api_payload and Request_eeprom_param should say the payload is now per message.

Tests should pin down three things against the simulated robot. First, a raw "Eeprom_param_set" with a value of 66 changes the robot's stored parameter. Second, a miscellaneous MISC_RESET_ODOMETERS zeroes drive_left_odometer_ticks. Third, with telemetry enabled, a raw "Telemetry" returns exactly Protocol.Build_frame(ApiMessageId.Telemetry, empty payload), and after it a streamed telemetry event still arrives showing a newly set value. That proves the stream was not stopped. A small helper that reads a telemetry value by name keeps those assertions readable.